Rename the parameters of the purchase detail item record to shorter names that match the rest of the detail-dialog model. Today they carry a redundant "Text" suffix and product-specific names. The dialog should show exactly what it shows now: product name, batch, expiry, quantity with unit, unit price and line total.

PurchaseDetailDialog builds its Items by mapping each purchase item into a DetailItem. It fills it with named arguments: ProductName, BatchText, ExpiryText, QtyText, PriceText and AmountText. The DetailItem record is probably being renamed elsewhere to Name, Batch, Expiry, Qty, UnitPrice and Total, so this call site has to follow. The names go with the same kind of cleanup happening in the purchase form line. There, TypedName becomes SearchText and PurchasePrice becomes Price. Keeping named arguments, rather than switching to positional ones, keeps the mapping easy to read.

The values stay the same. ProductName falls back to "—". Batch gets the "Batch: " prefix and expiry is formatted as "Exp: month/year", each null when missing. Quantity keeps "units" when UnitType is blank. Money goes through Fmt.Money. Any other code that constructs DetailItem, or that binds to the old property names in views, probably needs the same rename. A test should check that a purchase item maps to the same strings under the new names.